The two INIDelete overloads pass null to WritePrivateProfileString by way of throwaway local variables, and one of them has the odd name sUll. This is noise that hides the intent. Pass null directly so each delete call is plain to read, with the same behaviour as now.

Both INIDelete overloads declare string locals set to null only to pass them to WritePrivateProfileString. The key-only overload uses sNull for the value. The section overload uses sUll for the key and sNull for the value, and it is unclear what sUll is meant to mean. The comments already explain that a null value deletes the key and that a null key plus null value removes the whole section. So the locals add nothing except a misleading name. Passing null literals directly says the same thing with less to read.

The one thing to check is overload resolution. WritePrivateProfileString probably has one declaration whose key and value parameters are strings. If so, a bare null binds to it with no ambiguity. If another overload takes different reference types in those positions, a literal null could become ambiguous where the typed locals were not. I need to check the extern declaration before relying on this. Behaviour does not change. A test should still confirm that deleting a key removes only that key and that deleting a section removes the section and all its keys.